On the customize-policy screens, the coverage amount tiles bind to a "CoverageAmountItemViewModel" property on the row item. The repeater items are already CoverageAmountItemViewModel instances, so that path doesn't resolve. The tiles then lose their amount text, IsCurrent and IsSelected state, and the right tap parameter. Each tile should reflect its own item.

Each tile currently sets its BindingContext through a binding to "CoverageAmountItemViewModel". The comment says it assumes the row item wraps an inner view model. The repeater's items are already CoverageAmountItemViewModel objects, though, so that property path probably finds nothing. The tile's context ends up without a value, and IsCurrent, IsSelected and the command parameter resolve against nothing. The fix is to bind the context to "." so the tile inherits the item itself. The SelectCommand binding stays as it is: it uses source: this, so it still reads the command from the page's view model rather than the item.

The same pattern appears elsewhere, in the CustomizePolicyPage cell builders, including the wellness variant. Those places need the identical change, and their comments need rewording. A test should check three things: that a tile's BindingContext equals its repeater item, that selecting a tile invokes the page command with that item as parameter, and that IsSelected and IsCurrent reflect the item's state.